On a fresh install, the per-world level unlock counts and star records are never given starting values. Level screens then read missing keys. Separately, the daily bonus reset only changes the in-memory day array, so the cleared days are lost on restart. Both should persist correctly.

The menu's initialisation seeds defaults such as DailyBonusIndex with 0 when the key is absent. It does nothing for the world keys in StoreManager.LevelsData or StoreManager.LevelStarsData. The level button code probably reads those unlock counts, so a fresh install hits missing keys. I'll loop over both arrays with the same HasKey guard. Unlock counts start at 1 so the first level of each world is open. Star strings start as a string of zeros. The guard matters: an existing player's progress must never be overwritten. It also makes the loop safe when a world is added to the arrays later.

In the daily bonus branch, the index is incremented and saved, and day[0..values) is zeroed. The array itself is never written back to DailyBonusData. I'll save it with PlayerPrefsX.SetIntArray right after the loop. A test should check three things: fresh prefs get the defaults, existing values survive, and the zeroed days survive a reload.